The 工程.批量输出报表 command is meant to let a user choose an output folder, type a version, tick report folders from the program's SystemData/批量输出报表 templates, and get a dated copy of just those folders. Today it does not do that: the ticked reports are not reliably copied, so users cannot produce a versioned report set from the project. The job should list every template folder, copy only the ticked ones into a folder named by today's date (yyMMdd) followed by the version, and leave unticked ones out.

When the report list is built, each key is made with FileReportName.ToArray()[i].Substring(4), which drops the first four characters of the full template path. The comment says lines saved in batchexport.xml must use the same form so they match the keys. The copy step works from those same keys, so it gets a truncated path that does not exist on disk. That is probably why nothing useful reaches the output folder. I will keep the full path as the key and update the comment. Lines saved in the old short form will no longer match, which I accept because the copy needs real paths. The dialog also needs a version box (tbVrn), a checked list (lstReports) fed from ReportItemsDict, and an output path box that starts from WorkSpaceParams.Instance.OutputReportRootDir.

The supporting pieces the action relies on need a home. These are the templates folder beside the program, the default output root under My Documents (always ending in a separator), the save-before-export prompt, and a recursive folder copy. If the project is clean, the save prompt must not appear, so a clean document produces no message box. An empty output path should not be accepted. A template folder that is missing should simply produce an empty list.

My test creates two template folders, 输出报表 and 造价文件, under SystemData/批量输出报表, each holding a file. It marks the document clean, runs the command, and in the dialog checks the caption, types an output path and the version V1, and ticks only 输出报表. The test then pins down several things: no message boxes are shown, both folders are listed relative to the template root, the ticked folder's file is copied into output/<yyMMdd>V1/输出报表, and 造价文件 is absent. Cleanup removes both temporary trees and resets OutputReportRootDir to null, since the typed path is probably kept there.